Network camera status polling runs on a 3-second timer. When the camera is slow to answer, new ticks start while the previous poll is still waiting, so polls pile up and run at the same time against the same device. Only one poll should be in flight at a time, and ticks that arrive meanwhile should simply be skipped.

Today the login path creates pollingTimers as a System.Timers.Timer with a 3000 ms interval and wires Elapsed straight to deviceValueTimer_Elapsed. That timer raises Elapsed on pool threads no matter whether the previous handler has returned. If a camera request blocks longer than the interval, handlers stack up and run concurrently on the same instance. I don't want to block or queue them, because a queued backlog would just replay stale polls.

So I add a private pollingLock object and wrap the handler. Monitor.TryEnter either takes the lock and runs the poll, releasing it in a finally block, or returns at once so the tick is dropped. I prefer this over stopping and restarting the timer inside the handler, which would interfere with whatever else starts or stops pollingTimers. A test should check that a slow poll never overlaps a second one and that ticks resume once it returns.